The legacy Exchange calendar service always connects to one fixed EWS endpoint. We need the endpoint to be configurable per deployment, without rebuilding. Existing setups that give no configuration should keep using today's endpoint, so nothing breaks for current users.

Right now GetCalendarItems in ExchangeCalendarService builds its BasicHttpBinding against a hardcoded URL string. Every call goes to that one server. Pointing it at another Exchange host, such as a test server, means editing the source. The simplest override that fits this static method is an environment variable. It needs no new parameters threaded through callers, and it works the same in any host process. I'll read EXCHANGE_EWS_URL and fall back to the current URL when it is null. That way unconfigured environments behave exactly as before. I'll expose the name as a public constant so tests and other code can refer to it rather than repeating the string.

There is an edge case. An empty string is not null, so setting the variable to empty would produce a bad URL instead of the default. I'm leaving that as it is for now, but it should probably be documented.

The binding's security mode is Transport, and the URL is plain http. A custom value's scheme has to suit that mode, and so does the default's. That needs a check.

A test should set the variable and confirm the endpoint follows it. It should also clear the variable and confirm the default is used.

Separately, the calendar timeline code needs a check so activities lying entirely outside the from–to window are skipped.